Every time the track view is cleared or a wave is drawn, a new Direct2D solid color brush gets created and never released. Over a long drawing session these native resources pile up. Each brush should be freed when the drawing routine finishes.

In ClearRect I cast rToTarget to a SharpDX RenderTarget and then create a white SolidColorBrush on it. After that I build displayRect from rect.SharpDXRectF() and paint the cleared area, which reaches 20 pixels past the rectangle's right edge. The brush is a COM-backed object, and nothing ever disposes it. It waits for the finalizer, or leaks, and this happens on every clear. The wave drawing code has the same problem with its two brushes, so I am fixing that alongside.

I could add a try/finally with an explicit Dispose, or cache one white brush per render target. Caching would tie the brush to the target's lifetime, and ClearRect only receives the target as a plain Object, so I would need to handle invalidation. A using declaration is simpler. It disposes the brush at the end of the method, including on early exit or exception. It also keeps the rest of the body unchanged, as long as nothing holds onto the brush after the method returns. That still needs a quick check.